On the capital gains screen, the spouse's "chargeable gains in the year" box in the last-year column shows the wrong figure. It should show the spouse's own chargeable gains for the year, so that the last-year spouse column is correct and consistent with the other rows.

The form fills the last-year text boxes from objCapitalGains in matched pairs: each taxpayer field has a spouse twin, such as chargebdisposalbusinessassetspouse or lossesinyearspouse, and each is formatted with "#,###,###,##0". The chargeable-gains pair breaks that pattern. txt_chargeablegainsyear_ly reads chargeablegainsyear, but txt_chargeablegainsyearspouse_ly reads chargeablegainspouse, which does not follow the naming of its neighbours. I need to check what chargeablegainspouse holds and whether it is used elsewhere. Either way, this box should show the spouse's in-year chargeable gains, which is chargeablegainsyearspouse.

The fix is to bind the box to chargeablegainsyearspouse and keep the same formatting. I am not renaming or removing chargeablegainspouse, because other code may still depend on it. A test should load an objCapitalGains with different values in chargeablegainsyearspouse and chargeablegainspouse, then check that the spouse last-year box shows the first value, formatted. I should also check the current-year binding and the save path for the same mix-up.